Two test files each reach into SoundManager's private static loop tables by reflection to read a looping sound's volume. The pause test reads the wind loop from the effects table, and the menu tests read the music loop from the music table. The casting and field lookup are copied in both places, and only the field name differs. If SoundManager's tables change shape, both copies have to be found and fixed. I want one shared way for any test to read a loop's volume from either table. The existing volume assertions should keep passing unchanged.

In this pause test, a private static helper `LoopVolume(name)` fetches the non-public static field `soundLoopingInstances` from `SoundManager`. It casts the field to `Dictionary<string, SoundEffectInstance>` and returns the `Volume` of the named entry. The menu tests have a `MusicLoop` helper that does the same against `musicLoopInstances` for `Audio\\BasicLoop`. Both files import `Microsoft.Xna.Framework.Audio` only for that cast. The reflection, binding flags and cast are identical apart from the table name, so the duplication is real. It will grow as more tests want to check loop volumes.

I'll put a single helper on the shared fixture class, next to the existing `SetField`. It takes the table's field name and the loop name. Having the caller name the table keeps one body for both dictionaries. The other option is one helper per table, which would just move the duplication into the fixture. I could also give `SoundManager` an accessor, but that changes game code only to serve tests, so I'm leaving it alone. Here the call sites become `F.LoopVolume("soundLoopingInstances", "Audio\\WindLoop")`. The menu tests' `MusicLoop` becomes a one-line call into the fixture. This file and the menu test file then stop needing the Audio import. The fixture needs `System.Collections.Generic` and `Microsoft.Xna.Framework.Audio` instead.

For edge cases, the helper does no checking. A misspelled table name makes `GetField` return null, which throws on `GetValue`. A loop that is not playing throws `KeyNotFoundException`. That is acceptable, because either one fails the test loudly rather than returning a misleading zero. The reads still go through `game.Do`, so they run alongside the game loop as before.

The test already pins the behaviour, and its expected values must stay exactly as they are. The wind loop should read 0.15 while paused and 0.3 after resuming. It should read 0 when the window loses focus with effects volume at 0. It should read 0.3 again after B resumes once the volume is raised. The menu test's music volume checks should likewise pass unchanged through the shared helper.